Two problems need fixing. First, when a device goes to the API model and back to the app model, its product reference code is dropped and the app side ends up without it. Second, error reports with binary attachments such as screenshots lose their content, because the bytes are read as text. Both should survive intact, and the tests should prove it.

The device mapping from the API model back to the app model copies fields such as TechnicalPhotoId and the next recommended maintenance value and code. It does not copy ProductRefCode, so a device that goes through ToApiModel and then ToAppModel comes back with no product reference code. The fix is to copy ProductRefCode from deviceModel next to the other scalar fields. The existing round-trip test already checks Id, DeviceParentId, DiagnosticId and Name as a tuple. I'll give the source device a ProductRefCode and add it to that tuple, so the test fails if the field is dropped again.

In the Tracking error extension, the attachment content is turned into a string with Encoding.UTF8.GetString. The variable is named base64AttachmentContent, and the comment admits the bytes are not Base64-encoded. Any non-text payload, such as PNG bytes, gets mangled and cannot be recovered. UTF-8 decoding does not throw on invalid sequences; it swaps in replacement characters, so the data is lost silently. Switching to Convert.ToBase64String keeps every byte, matches the variable name, and I'll fix the comment to match. The catch with the fixed message stays in place. The test should attach bytes that are not valid UTF-8, including 0x00 and 0xFF, through WithAttachment. It should then check that Convert.FromBase64String on the stored attachment gives back the same array.